The live-update recalculation code in Alrinor.Sprout.Operations no longer matches the current domain model. It still uses the older names and shapes for cogo results and ordering, stereo image groups, forward-intersection results, TPS side shots and corrections, arc dimensions, GNSS tracks and point names, so it cannot build against the current Dom. I want these passes (cogo, image points, instrument setups, corrections and traverses, arcs, averaged chains and averaged points) to work against today's model with the same behaviour. Cogo recalculation must also be able to build and run while the cogo calculation is not yet available, with forced updates still applied.

Today the partial operation class calls the domain model through names that have since changed. Cogo applications are sorted by Timestamp and their point results are read through Point. Image groups are filtered on StereoGroup. Intersection success is tested against ForwardIntersectionResult.Valid, and RemotePoint.TryCalculate takes residual by ref. Unlinked corrections are found through TPSSideShot, PositionCorrection and PointCorrection. Arcs are checked against DimensionKind.TwoDimensional and ThreeDimensional, chains are grouped by GNSSTrack, and removed points are keyed by Name. The related live-update flags and the batch query types elsewhere were renamed in the same way, so this file has to follow the current names: DateTime, TechnicalPoint on ICogoPointResult, StereoPairApplication, Success, an out residual, TPSMeasurement and TPSCorrection, XY and XYZ, Track and PointId().

Some of these are more than renames, and they need care. Instrument setups used to be dropped with a pattern match on IDeletablePersistence { IsDeleted: true }. I will ask the operation unit instead, using operationUnit.IsRemovedEntity. That ties exclusion to what this operation removed rather than to a flag on the entity, and the setup-entity path probably needs a look to confirm nothing depended on the old flag. For corrections, WhereNotNull becomes OfType<TPSCorrection>(). That still drops null links, and it also ignores any correction that is not a TPSCorrection, which matches the types now fetched. The set still compares by entity id, so a measurement holding a different instance still protects its correction. The traverse rule "at most one result left" moves into an IsEmptyTraverse helper. Its body must keep the meaning the comment states, and it is probably needed because the old Results.Count check no longer fits the model.

Cogo is the one pass that cannot simply be renamed, because the calculation it relies on is not ready. I will fence the CogoCalculation construction and the TryCalculate call behind a build symbol. Without the symbol, the condition keeps its current precedence: a successful recalculation, or a forced update for that id, puts the application. With the symbol, only the forceUpdate != null and Contains check remains. Forced applications are still written with their result points, and the oldest-first substitution into modifiedTechnicalPoints is unchanged. I prefer this to deleting the cogo pass or stubbing TryCalculate to return false. Both would hide the gap, and the symbol is easy to remove once the dependency lands.

The calculators stay lazy, so construction and the disposal in the finally block still only happen if a stereo pair is processed. But I will build them through CreateForwardIntersection and CreateRemotePoint rather than parameterless constructors, probably because construction now needs context the class holds. NewModifyOperation gets explicit Entity casts, which are probably needed because the point properties are now typed as interfaces. Put loses its named isChangeTrackingEnabled argument and passes true by position; the parameter name should be checked where Put is declared.

Some edge cases stay as they are. A failed intersection for a point that still has XYZ still produces a modify operation. An invalid result for a point that never had XYZ produces none, and so does a valid result with an unchanged position. Points whose PointId() is null or empty are still skipped when grouping removed points. Only constructed arcs in XY or XYZ have their dimension changed.

Tests should pin down several things. Cogo applications are processed in DateTime order, and later ones pick up positions produced earlier. With the symbol set, only ids in forceUpdate are put. Only groups with a StereoPairApplication are recalculated. Setups removed in the operation are excluded from the setup dictionary. Unlinked TPSCorrections are removed while linked ones stay. A traverse left with at most one result after a measurement is removed is itself removed. Chains on the track of a removed chain are re-averaged without it.